Almost every test that starts from a saved game needs a particular player level. Today each one says so by setting playerLevel inside the callback it passes to Play.SavedGame. Several test classes have also grown their own private wrappers that do exactly that: Begin in the purchase tests, SavedGame in the lobby tests, and NewPlayer in the battle tests. The level should be something the shared helper takes directly, so tests read the same everywhere. A test that only needs a level should need no callback at all, and the duplicated wrappers should go away.

At present Play.SavedGame takes only an Action<GameData>. In the shop tests every call writes d.playerLevel = 14, sometimes alongside gem_blue, material_etc or ticket fields, and sometimes as the only thing in the lambda. The other test classes repeat the same pattern. The purchase tests use Begin(level, set), the lobby tests use SavedGame(level, more = null), and the battle tests use NewPlayer(more), which hard-codes level 12. Each of these wraps Play.SavedGame with a lambda that sets the level first and then runs the rest. The level is clearly a primary input that has been forced into the callback.

I want Play.SavedGame itself to take the level as its first argument, with the extra data as an optional callback. Then Play.SavedGame(14) and Play.SavedGame(14, d => { d.gem_blue = 120; }) both read naturally. I prefer this to moving one of the private wrappers into a shared place. The lobby wrapper's optional-callback shape is already the right one, and putting it on Play removes a name with no meaning of its own. NewPlayer also hides the fact that it means level 12, so the battle tests should say 12 outright. The comment on the Planet/Raid constants should note that this is the level those tests start at.

The level should probably be applied before the optional callback runs, as all the existing wrappers do. That way a callback could still override it, and leaving the callback out must be allowed. Whether any caller still passes only a lambda needs a look across the remaining test files, as the old one-argument form may not survive. The shop tests do not change behaviour. Their assertions on bluegem, Ticket_1, material_etc and the ad rewards should pass as before, which shows the new signature sets the same level the lambdas did.